PlvcManager keeps its own hand-written dictionary of one manager per device id. That duplicates the per-key pool already used for controller view models. The pool now lives in a general place under a general name, so one mechanism serves both. Callers should use it consistently.

The pin-assignments view looks up its device view model through ViewModelPool<DeviceViewModel>.Get(Identifier). A comment near the watch-control attachment also names ViewModelPool as the controller's shared view model. The pool class is moving out of the WatchControl view-model namespace into LANRITRO.Base and is being renamed to Pool<T>. Its summary is widened to cover a PLVC's manager too. PlvcManager.Of then becomes a one-liner over it, replacing its locked dictionary. The old Of keyed null as an empty string, and it still needs checking whether Pool.Get does the same and locks.

In this file I change the lookup to Pool<DeviceViewModel>.Get and update the comment so it names Pool. Probably a using for LANRITRO.Base is needed unless one is already there. The watch grid view model and the PLVC watch test need the same rename. The test should still assert that two Gets for "plvc-watch" return the same instance.